The threading demo is meant to start 100 worker threads but only starts 99. Its loops run from 1 while stopping short of the total. The demo should start and stop all 100 threads, and the test should require all 100, not excuse the off-by-one.

Today the demo sets TOTAL_THREADS to 100, but both the start loop and the stop loop use `i < TOTAL_THREADS` starting at 1. That creates and later signals only threads 1 to 99. The test was written around this behaviour. It accepts `nRequests >= 99`, checks per-thread logs for 1 to 99, and looks for "Starting worker thread Thread 99" in the main-thread log. In effect it freezes the bug in place. The fix in the demo is to make both loops inclusive, `i <= TOTAL_THREADS`. The stop loop indexes `_MyTcpWorkerList[i]`, so how that list is keyed still needs a look to be sure index 100 exists once thread 100 is added.

The test then has to require the full count. It should expect at least 100 requests and read the log files for threads 1 through 100 inclusive. Each file must show "Loading web page" and the "terminated...Count=" line. The main-thread log must mention starting Thread 100, so a return to 99 threads fails the test.